Deleting a PLC device or a PLC group in the configuration editor leaves the remaining PLC configuration corrupted. When a device is deleted, its groups are not removed correctly: unrelated groups can disappear or the deleted device's groups can stay behind. The surviving devices and groups can also end up with the wrong IP address or wrong owning device once the configuration is saved. After any delete, every remaining device should keep its own IP address, and every remaining group should keep its own device.

Deleting a group shifts each later group down one slot in the arrays. Today that shift copies the name, description and refresh rate, but not strPLC_Group_Device_Name. So if the first of two groups is deleted, the survivor takes GB's name with GA's device. Deleting a device has the same gap: strPLC_IP_Address is not shifted with strPLC_Device and strPLC_Device_Description, so the remaining device keeps the deleted one's IP. Both loops need the missing array copied across.

The dependent-group cleanup after a device delete is wrong in two ways. It compares strPLC_Device(index1) with strPLC_Group_Device_Name(index1), which pairs device and group slots by position and means nothing. On a match it only decrements intCurrentNumberOf_PLC_Groups, which drops whichever group is last rather than the matching one. The check also runs after the shift, so the deleted device's name is already gone. I'll capture the name before shifting. Then I'll walk the groups from intCurrentNumberOf_PLC_Groups down to 1 and remove each group whose device name equals the captured name. To remove one, I set intCurrentPLCGroupIndex and call PLCGroupDeleteCurrent, so the shift logic stays in one place. Walking backwards keeps the indexes still to be visited valid while groups are removed. Because the loop sets intCurrentPLCGroupIndex before each call to PLCGroupDeleteCurrent, whatever that index held before is lost. Any tree refresh it triggers should probably be checked too.

A test should set up two devices, PA and PB, with one group each, GA and GB. Deleting PA should save only PB with 127.0.0.2, and only GB with its own description, PB as its device and 600. Deleting GA alone should leave GB still on PB.